The trend display's parser for timestamped curve samples still calls the old shared helper class for its string splitting and float conversion. That class is being retired across the DTM in favour of the project's own helper, so this code no longer builds. The display needs to use the replacement helper and keep parsing and plotting samples exactly as it does today.

The sample parser reads a line of the form year/month/day hour:min:sec.msec:CURVE=value. It repeatedly calls ToolFunctions.NextString with the separators "/", "/", " ", ":", ":", ".", ":" and "=", upper-cases the curve tag, then converts the rest of the line with ToolFunctions.ToUltraFloat inside a try block, so an unparsable value drops the sample instead of plotting 0. The same ToolFunctions calls are being switched to CToolFunctions across the project, in the container, the forms and the GMIOL menu code, and some of those files also drop their LanmeVik using directives. Once the old class is gone, these calls stop compiling. I am doing a plain rename to CToolFunctions rather than writing local parsing, because every other caller goes through the shared helper and a private copy of the split logic would drift from it.

This only works if CToolFunctions.NextString has the same semantics: it takes data by ref, returns the text up to the separator and consumes it, and returns an empty string when nothing is left, since the curve != "" check relies on that. ToUltraFloat must still throw on bad input, or the drop-on-failure path quietly changes. I still need to confirm both. Any remaining ToolFunctions references elsewhere in the project also need switching. A test should feed a well-formed line, a lower-case curve tag and a non-numeric value, and check the parsed fields, the upper-cased curve and that the bad sample is dropped.